In this class, the parameters of the list-playing helpers are named like the objects they select (`clip`, `particleSystem`, `ev`), though they are integer indices. That misleads readers and Unity event wiring. Rename them to make clear they are positions in the lists, with no change in behaviour.

Each helper takes an int, indexes a serialized list, and acts on the entry. `PlayAudioInList` plays `audioClips[clip]` through `PlayOneShot`. `PlayParticleInList` calls `Play` on `particleSystems[particleSystem]`. `InvokeExtraUnityEvent` invokes `ExtraUnityEvents[ev]`. The names `clip` and `particleSystem` read like a clip or a system object rather than a number. `particleSystem` also probably collides in readers' minds with the Unity component type. `ev` is just cryptic. I'm renaming them to `clipIndex`, `particleIndex` and `eventIndex`, in line with the similar clean-ups happening in the other feature scripts.

A parameter rename leaves the method signatures' types and names unchanged. Unity event bindings probably reference methods by name and argument type, so existing persistent calls should keep working. That still needs a look in the scene or prefab data if any bindings seem to break. Behaviour is identical, including out-of-range indices, which still throw as before. No test beyond confirming that wired events still fire seems needed.